The MemoryCache class has the same lock-and-add-if-missing block for tracking a key copied into three methods. All three are the GetOrCreate paths and SetAsync. Any future fix to how keys are listed would have to be made in every copy, and the copies could drift apart. I want one place that owns this logic, and behaviour must stay exactly the same.

Today GetOrCreateAsync, its sibling GetOrCreate method and SetAsync each end with the same steps: lock on _keys, check Contains, then Add. The comments say why the order matters. The key is listed only after the entry is stored, so that an older entry's eviction callback (HandlePostEviction) cannot remove the key of the new entry. That ordering is the part most likely to break if one copy gets edited and the others don't. I'll move the block into a private helper and call it from the same three spots, right after the store. That way the calls stay at the same points in each method. I'm not folding it into the cache write itself, because that could change when the key becomes visible relative to the eviction callback.

The lock object and the check-then-add inside it stay exactly as they are. That keeps the duplicate guard and the thread-safety unchanged. No other callers need to change. Existing tests should be enough. A useful test would pin down two things. Setting the same key twice must list it only once. Replacing an entry must keep its key listed even after the old entry's eviction fires.